In the boss horse level, the player can die after solving the toggle-button laser puzzle, and the level then resets. The reset visibly re-arms the puzzle: the laser and its collider come back and every toggle button is enabled but inactive. What is missing is any guarantee that this state lasts and that the puzzle can be solved again. A player who dies after solving it has to solve it a second time to go on, so the re-armed puzzle must stay re-armed and work the same way as on the first attempt.

The job test already solves the puzzle by toggling buttons 0 and 3. It checks that button 0 alone leaves `hp.laser` on and that both together turn it off within 1.7 seconds. After the mid-jump death it asserts the reset state: `hp.laser` and `hp.Bx` are enabled, every toggle button is enabled with `canActivate` false, and after two seconds of running the horse is not dead. It stops there. It never checks that `hp.IsPressed` was cleared, and it never tries to solve the puzzle a second time, so a reset that only looks right would still pass.

I want the test to assert that, after those two seconds, the laser is still on, `hp.IsPressed` is false and no button can activate. Then it should toggle buttons 0 and 3 again and expect the laser off within 1.7 seconds with `IsPressed` true. The respawn probably replaces the player object, so I look the player up again by the "Player" tag rather than reuse the old reference. If the second solve fails, the cause is probably state the reset leaves behind in the puzzle or button scripts, and that game code still needs a look.

The `Toggle` helper currently enters the trigger and pushes Vertical in the same frame. A button that notes the player on trigger entry and reads input in its update could miss that press, and after a reset that is likely where it would break. I add a `Step` between entering and pressing, which is also closer to how a player actually uses a button. The earlier check that button 0 alone keeps the laser on stays as it is, so the helper still toggles exactly once per call.